Across the wizard and the other DTM user interfaces, translated strings are fetched by passing bare integers to TranslateText: 57, 56, 52, 58, 78 for the button captions, 66 for the wizard failure hint, and so on. Nobody can tell what text a call shows without looking up the resource table. Renumbering the table, or a single typo, silently puts the wrong caption on a button. We want every numeric text lookup to say by name which string it means. Displayed text and behaviour must not change. This makes the UI code readable and keeps later edits to the string table from going wrong.

In the wizard's action handler, each translated text is fetched with a bare number. The Back, Next, Cancel, Finish and Refresh buttons in the custom-button setup use 57, 56, 52, 58 and 78. The failure description built when a step fails ends with TranslateText(66). The same pattern shows up elsewhere. The diagnosis UI uses 53, 55, 78, 45, 81 and 18. The functional test UI uses 55 and 18. The wizard step definitions in the controller and the diagnosis UI use the 59–77 range. The code works, but the numbers carry no meaning. The value 78 means "Refresh" in two separate files, and only a lookup in the resource table confirms that.

I want each of these calls to use a named constant on a shared DefaultStrings holder whose value is the same index. One alternative is a local const per file, but that would repeat the definitions, so 78 would be declared once in the wizard and again in the diagnosis UI. Another is switching to string keys, the way TranslateText("valveMomementWarning") already does. That would change the lookup path and risk wrong text on screen. Named integer constants keep the same TranslateText overload and the same values, so behaviour stays identical. The diagnosis UI's wizard file is in a different namespace, so there I will probably qualify the constants as DtmIntegration.DefaultStrings. In the wizard file I need to make sure the right using is in place.

Each constant has to map to exactly the number it replaces. That is the whole risk here. The failure text must still read "<step name> failed. " followed by details (if non-empty) and then the string formerly at 66, now WIZ_TEXT_FINISH_DESC_FAIL. The comment says details must not be null at that point, and nothing about that changes. The button order and the Enabled values stay as they are: Back disabled, Next enabled unless ReadOnly, Finish disabled, Refresh enabled. The order matters because buttons are looked up by casting WizardButtonAction to an index. One call in the controller's calibration step, TranslateText(63), has no name chosen for it yet. I will leave it numeric rather than guess. Some other files also change and still need a look for leftover literals.

DefaultStrings needs entries for every index used: BTN_TEXT_BACK, NEXT, CANCEL, FINISH, REFRESH, APPLY and CLOSE; SB_TEXT_OBSERVER; SB_TIPTEXT_DIAGNOSIS_DEACTIVATED; TITLE_DIAGNOSIS; and the WIZ_TEXT_* family covering assembly, calibration, finish, in-progress and the test steps. All of them must be the same integer type that TranslateText accepts.

A test should check that each constant equals the index it replaces, for example BTN_TEXT_REFRESH is 78, BTN_TEXT_BACK is 57 and WIZ_TEXT_FINISH_DESC_FAIL is 66. It should also check that the wizard's five custom buttons get the same translated captions and enabled states as before. And it should check that the failure description text is unchanged, both with empty and with non-empty details.